The roundness/sine view in the measurement display draws the wrong thing in two places. The lines joining opposite measuring positions take their heights from the first step of each used line, not from the step at that angular position, so the bars can show heights from the wrong place. The sine fit also rounds the degrees per step down to a whole number. This skews the fitted curve whenever the step count does not divide the full angle evenly. Both should use the actual per-step heights and the exact angular spacing, so the plot matches the measurement.

Right now the opposite-pair drawing loops f over half of intSumStep. For each f it places two points, at angle f·dblBle and at that angle plus π. Each point's height is the stored height minus fig.SineOffset, scaled by dblAssessmentFactor and shifted by the object location. The heights come from lstUsedLines[f].FirstStep.Point2 and from lstUsedLines[f + intSumStep/2/NumberOfRotations].FirstStep.Point2. Those are indexed by line, while the angle is indexed by step. When a line holds more than one step, or the lines do not map one-to-one onto angular positions, the height probably belongs to a different position than the one drawn. The sine-fit code further down already works over lstUsedSteps, so the fix is to take heights from lstUsedSteps at the same indices. I need to check that lstUsedSteps is in scope where these lines are built.

I keep the index arithmetic as it is, including the f + intSumStep/2/NumberOfRotations offset for the opposite point. Changing which collection is indexed is the fix. Changing how the opposite index is computed is a separate question. The comment above the loop should then talk about each step's end point, not a line's FirstStep.

The second fault is in dblF, the step angle in radians used to build the fit. It takes Math.Floor of 360·NumberOfRotations divided by the step count before converting to radians. With 8 steps on one rotation that gives exactly 45°, so nothing shows. With 7 steps the true spacing is about 51.43°, and the floor turns it into 51°. That error grows with each step index, so the fitted sine drifts in phase against the data. Removing the floor gives the exact spacing. Rounding elsewhere would only move the error around. The comment's example needs rewording so it no longer mentions a floor.

A test should use a step count that does not divide 360·NumberOfRotations evenly, such as 7. It should check that the step angle equals 2π·NumberOfRotations/count, and that a pure sine input is fitted with no phase drift. A second check should give each step a distinct height, then confirm that each opposite-pair point takes the height of lstUsedSteps at its own index minus SineOffset.